This test step still pulls its result-status codes from the shared NorteVex.Constants namespace, so it stays tied to that library. The step should build without it, while the status bits it reports in uiResultStatus keep their current meaning for logs and callers.

Right now the class imports NorteVex.Constants only for the names of the step status values that go into uiResultStatus. These are the set-features, parameter-change, device-busy, read/write DMA and DMA-transfer outcomes, plus the developer-end and unsupported-drive markers. The other step files in this namespace are dropping similar imports, such as ATATestDrives and NorteVexCommands, and each one is getting a small Definitions region of its own. I want this file to follow that pattern. Moving everything into one new shared constants file would only recreate the dependency we are trying to remove.

I'll define STEP_STATUS_CODE as a protected enum with a uint base, so it fits uiResultStatus and derived steps can still use it. The values are single bits, from 0x0001 up to 0x0100, plus 0x4000 for DEVELOPER_END and 0x8000 for NOT_SUPPORT_DRIVE, so they can be OR'd together. Every numeric value has to match the old definitions exactly, because stored logs and anything that reads uiResultStatus depend on them.

A test should check that each enum member equals the value it replaces, and that the file compiles with the import gone. I still need to confirm that nothing else in this file uses other names from NorteVex.Constants. I also need to check that derived classes which relied on the old import still resolve these names.